Only the scene names "Loading", "Main Menu" and "Main Ingame" are registered in the player's build settings, with no root components. Loading any of them gives an empty scene, so the game cannot boot, show its menu or run a match. Each scene should come up holding the managers, forms, pop-ups and controllers it needs, in the state its scene file would leave them. Arrays must have their authored sizes, and menu forms and the fight placeholder must start inactive. The two Firebase/Facebook test scenes should also be loadable.

Right now Register adds three BuildScene entries that carry only a name. The header comment already says each scene has a name and the component types of its root objects, but none are listed. Loading "Loading" therefore creates nothing. ConfigManager, AudioManager, InputManager and the rest never exist, and everything downstream breaks. The same goes for the menu, where GUIManager2 and the forms are missing, and for the fight scene, which lacks GameManager and CharController. The early return when buildSettings is already filled stays, so calling Register twice does no harm.

The fix is to give each BuildScene its root component types. Loading gets the managers and the notification/loading-bar UI. Main Ingame gets GameManager, CharController, the analog controls, CameraFollow, PopUpReviveAP, UIPowerMult, TutorialManager and TestManager. Main Menu gets its two groups joined. I also add "TestFirebaseMP" and "TestFB" so those test components can be loaded on their own. I still need to check that BuildScene takes a params list of types and exposes the sizes and setup hooks. If it does not, that has to change alongside this.

Some scenes need more than a list of types. A scene file would hold serialized array sizes. AudioManager's acPrio has 5 slots and acUpgrade has 2, and code that indexes them would fail on an unset array. Those fields may be private, so I set them through reflection. A small Size<T> helper finds the field with public and non-public instance flags and assigns Array.CreateInstance of the element type with the given length. I could add public setters on AudioManager, but that would bend the game class to fit the scene setup. Keeping the sizes here matches the idea that these values belong to the scene. A mistyped field name leaves the FieldInfo null and throws straight away, which is acceptable for a hardcoded list.

In Main Menu, every form and pop-up sits in the scene but waits inactive until opened. Their instance getters, like PopUpQuestionLand's, look them up among all scene objects including inactive ones, so they still resolve. I split the types into a shown group (GUIManager2, TopBar, FromMainMenu, TutorialManagerGUI) and a hidden group. The setup hook deactivates the GameObject of each hidden one. For the lookup I take the first component whose exact GetType equals the type rather than using an is-check. That way a form that subclasses another does not cause the wrong object to be switched off. In Main Ingame the fighters are spawned from the match settings. The placeholder that CharController.targetBC points at must stay inactive, so setup turns that GameObject off.

Find<T> walks Engine.AllOfType<T>(true), which includes inactive objects, and returns the first match. If none exists it throws InvalidOperationException naming the type, so a missing component fails loudly instead of silently. If targetBC is unassigned when setup runs, the Main Ingame hook will throw. I need to check when setup runs compared with Awake and Start, because GameManager's Start spawns fighters and should see the placeholder already off. I am also switching the file to tabs to match the surrounding code.

A test should load each scene and check a few things. In Loading, AudioManager.acPrio has length 5 and acUpgrade length 2. In Main Menu, every hidden form and pop-up is inactive while the shown four stay active, and PopUpQuestionLand.instance still resolves. In Main Ingame, targetBC's GameObject is inactive. TestFirebaseMP and TestFB should load without throwing, and a second Register call should leave the count unchanged.